When recalling a file fails with a VNASystemException, only the IncompatibleVersion and MemoryAlloc error codes tell the user anything. Every other code closes the progress bar and silently does nothing, so users get no feedback and support finds nothing in the logs. These other failures should be reported and logged too.

In the catch for AC_MiddleTierPublic.VNAException.VNASystemException, the handler closes the progress bar if progressResult is set. It then branches on the error code. IncompatibleVersion gets its own message box, and MemoryAlloc gets an "Out of Memory" box showing except.Message. Any other code falls through both branches. The existing comment even says these end with nothing shown or logged. That is the gap: a failed recall looks the same as a recall that did nothing.

I'll add a final else to the same chain so the two special cases keep their specific dialogs. The else shows except.Message under the caption "Error in Recalling file." with a Stop icon, and passes the same text plus the exception to WriteErrorToEventLog. The two existing branches only show a box. I'm not adding logging to them here, but that is still worth checking. I'll update the comment to match the new behaviour. A test should raise a VNASystemException with some other code and check that the progress bar closes, the error dialog appears and an event-log entry is written. It should also check that IncompatibleVersion and MemoryAlloc still show only their own dialogs.